Severity choices shown in the Rider settings UI (do not show, hint, suggestion, warning, error) have no localized display text from the backend resources, so they can't be translated and may show raw names. Provide localizable texts for each severity level.

Today the resource accessor class in JetBrains.Rider.Backend.Resources only exposes strings such as CommentSettingsKeyName, ShouldMoveCaretToNextLineOnLineCommentActionName and ContextActions_Text, each a static property that calls ResourceManager.GetString with its key and a null culture. Nothing exists for the severity enum members. Whatever shows the severity options therefore has no localized label to use, probably falling back to the enum identifier.

I follow the existing pattern and add one property per severity, named with an _EnumText suffix: DoNotShow, Hint, Suggestion, Warning and Error. That suffix fits whatever maps enum values to display text, which is better than formatting enum names by hand. The matching keys still have to be added to the .resx file with English values, and the enum members need to point at these resources. Otherwise GetString returns null. A test should check that each of the five keys resolves to a non-empty string.